The FTDI wrapper in the TED data logger is cluttered with explicit casts on numeric literals, such as (byte)8 on the data-bit constants and (int), (uint) and (UInt32) casts on arguments passed to the native calls. They add noise and trigger redundant-cast warnings. I'd like them cleaned up so the code reads more plainly, with no change in behavior.

Right now the FT_BITS_5 through FT_BITS_8 constants are declared as byte but initialized with (byte)-cast literals. The calls to FT_Reload, FT_Open and FT_Write also wrap plain integer literals in (int), (uint) and (UInt32). C# already converts constant integer expressions implicitly when the value fits the target type. So a const byte accepts 5–8, and a uint parameter accepts 0 or 1 from a literal without help. The casts do nothing; they only make the code noisier and probably show up as redundant-cast hints.

The fix is to drop the casts and keep the literal values exactly as they are: 0x193 and 0x1771 for the vendor and product IDs, 0 as the device index, and 1 as the byte count. The one thing to check is overload resolution. If any of these extern declarations had overloads, removing a cast could quietly pick a different signature. I'd confirm each P/Invoke declaration has a single signature whose parameter types take the literal. Other files in the project may carry the same pattern and should get the same treatment. No new tests are needed. A build with the same warnings-as-errors settings, plus a quick open/write check against the device if one is available, shows behavior is unchanged.